The speed formatting routine is hard to read and maintain because its working variables are named s1, s2 and s3. Nothing says which holds the parsed speed, which holds its absolute value, and which holds text. That makes the significant-figure and padding rules easy to misread when anyone touches the code. I want these locals to have names that say what they hold, so the logic reads on its own. The formatted output must not change for any input: zero, sub-1 values, values of 1 or more, and negative speeds.

Right now the routine converts the input string to a decimal in s1 and keeps its absolute value in s2. Speeds of magnitude 1 or more are rounded to 3 significant figures and written into FlowSpeed. The text of the absolute value goes into s3, which drives the padding: a "0" when the decimal digits count to two, otherwise Resources.strMov, and Resources.strMov for short integers. Speeds below 1 are cut to 2 significant figures, s2 is recomputed, and the magnitude decides whether Math.Round trims to 3 or 2 places when the number of decimals from AfterPoint exceeds that. The problem is not behaviour but legibility. s1 is reassigned after rounding, s2 is reused after a second rounding, and s3 is a string next to two decimals. A reader has to trace every assignment to know what each holds.

I'll rename s1 to speedValue, s2 to speedMagnitude and s3 to magnitudeText. These match the roles the existing comments already describe: the speed, its magnitude, and the text of the magnitude used for digit counting. I'm keeping the reassignment pattern, where speedValue is overwritten with the rounded value and speedMagnitude is recomputed in the sub-1 branch. Splitting these into separate "rounded" variables would restructure the flow, and the point here is a change that plainly alters nothing. Every use has to move together: the Convert.ToBoolean test, both SignificantFigure calls, the strPoint replacement, the length comparisons, AfterPoint and the Math.Round calls.

Some odd details stay exactly as they are, because a rename should not hide a behaviour change. These are the redundant `>= 1 || == 1` condition, the zero check through a float cast, and the zero-after-rounding branch assigning SpeedStr rather than FlowSpeed. That last one in particular deserves its own look later, since it is unclear whether it is intended. The new names must not collide with anything already in scope. FlowSpeed, SpeedStr, count and digits are existing names, and the whole method and its enclosing class still need checking for a field or parameter called speedValue, speedMagnitude or magnitudeText that the locals would shadow.

Nothing outside this method should need to change, since only locals are renamed and the signature and Resources usage stay the same.

A test should pin the output before and after for a spread of inputs. It should cover 2.5, which the comment says becomes "2.50"; whole numbers of one and two digits that take the strMov suffix; zero and unparsable text giving an empty string; values at and just around 0.1 and 1; a small value that rounds to zero; and negative counterparts. Matching results prove the rename is behaviour-neutral.